When I type a rate on the detail lines of a new voucher in the base currency, saving leaves the lines' local unit price and amount unset. Each line should save its share of the header quantity times price as price and amount, so the voucher total adds up.

For each detail row, the code computes the row's share of the value as sltren = so_luongn * gia_vtn_nt * ty_le_conlai / 100. It then derives gia_dong by dividing by the row's so_luong, or uses zero when the quantity is zero. It only writes the rounded gia and tien_nt back into the row when gia_nt * Ty_Gia is non-zero. gia_nt is not the value just calculated. On a new line it is probably still zero or holds something unrelated, so the whole assignment is skipped even though gia_dong is valid.

The fix is to test gia_dong itself. Then the guard still skips rows whose quantity is zero, which gave a zero price, but it no longer depends on a stale variable. I still need to check where else gia_nt is read nearby.

A test should create a voucher with header quantity 2 at 500000 and two lines with rates 60 and 40 (quantities 2 and 8). After saving, it should assert the stored gia/tien pairs are 300000/600000 and 50000/400000, and that the total is 1000000.